The garage scene builder gives some UI panels GameObject names that differ from the component they hold. The upgrade popup is named "UpgradePopup", the unlock panel "UnlockPanel", the settings root "SettingPanel" and the volume panel "VolumePanel". These should be named after the component they carry, so that scene dumps and anything that finds objects by name match up with the component types. The volume slider's value should also show up in the state readout.

In `GarageScene`, panels are made with `Group(...)` or `Go(...)` under a free-form name, and then a component is attached. That component is `UpgradePopupUI`, `UnlockCarUI`, `SettingPanelOnOff` or `SettingPanelVolume`. The names drifted from those types: "UpgradePopup" versus `UpgradePopupUI`, "UnlockPanel" versus `UnlockCarUI`, "SettingPanel" versus `SettingPanelOnOff`, and "VolumePanel" versus `SettingPanelVolume`. So a name in a dump or lookup doesn't lead to the script. The simplest fix is to rename each of these four objects to exactly its component type name. Keeping the old names and adding a mapping elsewhere would be extra indirection for no gain. Child names such as "PopupPrice", "MusicSwitch" and "Volume" stay as they are, and so do all `Set(...)` wiring and the open/close lambdas. Only the object names change, so serialized references built here are unaffected.

Renaming can break anything that looks these objects up by the old strings, such as tests, `Find` calls or expected dump snapshots. I still need to grep for "UpgradePopup", "UnlockPanel", "SettingPanel" and "VolumePanel" and update every match. A name check like `EndsWith("Pips")` elsewhere isn't triggered by the new names. The state description in `Game` is also gaining a `Slider` case that prints its value. That lets a test pin the volume panel's slider values under the new "SettingPanelVolume" name. Tests should assert the four new names appear in the garage scene dump and the old ones no longer do.